A component whose children only fill it, such as a preset's root frame layout set to fill its parent, measures its fit extent as zero (plus padding). Tiles like the overlay image tile then fit to nothing and collapse. A component with nothing measurable inside should keep its own size.

FitExtent walks LayoutChildren(true) and takes the furthest end of each child, using Math.Max(0, start) plus ChildFitSize. Children that fill the parent count as 0 there. So a component whose only child is a root layout set to FillToParent on both axes reports just its padding. For a preset tile that wraps everything in one frame, as ImageTileOverlay does with its RootLayout, the fitted size becomes that padding alone. ChildFitSize treats filling children as 0 to avoid a circular measure, so I leave it as it is. Instead, while looping, I track whether any child does not fill on the axis being measured. I count FillToParent, Shared and SizeRelativeToParent as filling, and a missing layout param as Fixed.

If there are children but none of them is measurable, I return SizeWidth or SizeHeight unchanged. I add no padding, because that is the component's own size. With no children at all the old result stays: 0 plus padding. A mixed case behaves as before, since one fixed child makes the extent count. Tests should pin down three cases: a fill-only child keeps the component's size, a fixed child still drives the extent, and an empty component still yields its padding.